The accessor that reads a named request input from the operation context has a two-letter name, `Wo`, that says nothing about what it does. It is called all over the add operations (invoice, sales order, credit memo, credit card charge and credit, and others) to read values such as customername, customerid, isBatchRequest, template, rcculture and writetofile. Anyone reading these methods has to look up what `Wo` means. The accessor should have a descriptive name that plainly reads an input value. Every caller should use it, and behaviour must stay exactly the same.

Today `AddInvoice` reads every request parameter through `request.Wo(...)`. That covers the customer name and id, the isBatchRequest flag (read three times), the optional template, the rcculture override and the writetofile switch. The logic around those reads is sound. Both customer fields empty raises the "500" coded error. A case-insensitive "true" for isBatchRequest triggers the extra customer step, `Sd(1)` and the batch XML trimming. An empty writetofile means the request is actually sent. The only problem is that `Wo` is opaque, and the same opaque call repeats across the sibling add operations.

I am going to rename the accessor outright rather than add a descriptive wrapper that forwards to `Wo`. A forwarding alias would leave two names for the same thing, and new code would keep picking the old one. A straight rename lets the compiler find every caller. The definition on `OperationContext` has to change as well. It probably lives in a shared file, so I still need to look at it and check whether anything outside this namespace calls it.

The edge cases are all about not changing behaviour. The key strings must stay byte-for-byte the same, including the mixed-case "isBatchRequest" next to the lowercase keys, because any lookup casing rules belong to the accessor and not to the callers. The negations must survive intact: `IsEmpty(...)` guards sending in this file, while some siblings test `!IsEmpty(...)` and return early. The repeated isBatchRequest reads here could be folded into one local, the way one sibling already does. I will leave that alone so this stays a pure rename.

For tests, I want to pin down that nothing observable moves. With writetofile empty, the invoice is submitted. With any value, it is not. isBatchRequest="TRUE" still sets the batch marker and trims the XML. A supplied rcculture replaces the current culture. A template value reaches the invoice. Missing both customer fields still throws the same coded error. A build with no remaining references to `Wo` confirms that every caller moved.